The firmware upgrade window and its view model refer to the firmware library's status-message and compare-result types through unclear short names. Those types now carry descriptive names, so this code must point at them again to build and keep status updates working.

Right now On_Status_Update takes its event data as MN.TN, and the view model LWZ declares and initialises File_Compare_Results as MN.SN. Nothing in this file says what MN resolves to, which makes the names hard to follow. The handler's parameter type has to match the delegate of the status event it is attached to. Once that type is renamed, the subscription probably stops compiling unless the signature follows.

I add a per-file using alias, MN, for Com.ValmeRix.Timing.Device.Firmware.BradeFen_USBX_FirmwareUpgrade_View. I then refer to MN.MessageArgs in the handler and MN.Compare_Results in LWZ. I could fully qualify every use or add a project-wide using. The alias keeps the existing MN. prefixes and states the dependency where it is used. I still need to check that no other MN in namespace A collides with the alias, and that any other files using TN or SN are updated. The handler body stays as it is, including setting the text through the UI thread. A test should confirm the project builds, that status text still arrives from the worker thread inside Run_Action_Async, and that a compare still fills File_Compare_Results.